On Android, the app never fetches new messages in the background. Users only see new content after they open it. The app should run its shared background fetch on a regular interval, including after the device restarts, so messages stay current without manual refreshes.

The Application class's OnCreate sets up Firebase and then registers the activity lifecycle callbacks. After that, nothing asks Android to wake the app periodically. A shared fetch routine exists (App.PerformFetch), and there is an interval constant, Bribeto.Shared.Config.BACKGROUND_FETCH_INTERVAL, but on Android nothing drives them. I'll schedule a periodic task through GcmNetworkManager that targets a BackgroundService, which is meant to call PerformFetch. I'll put it in the Application rather than an activity so it is set up even if no activity starts. It goes after the Firebase setup and callback registration.

Edge cases matter. SetPersisted(true) keeps the task across reboots, and that needs the RECEIVE_BOOT_COMPLETED permission, so I declare it as an assembly attribute. SetUpdateCurrent(true) stops every app launch from stacking duplicate tasks under the "PerformFetch" tag. I still need to check that BackgroundService exists as a GcmTaskService and that Play Services is available. A test should pin down that the fetch path runs and reloads messages.